Enemy models get an Animator but no controller, so nothing ever plays. EnemyBase hides this by firing the attack and skill events itself when an action ends, and by ending a death after a fixed time. That fallback is being dropped. Without it, enemies would never shoot, cast skills, roar or finish dying. Every registered enemy, including the boss UFO and the funnels it carries, needs a model controller whose states and clip events match what its AI commands. That way the animation clips, not timers, drive shots, skills, roars, the boss's funnel launch and huge beam, and the end of each death.

Right now `FoeBody` adds an Animator to the "model" child and leaves its controller empty. `Foe<TBody, TAi>` takes only a name and an optional extra setup step. The boss UFO's three funnels are built through `FoeBody` as well, also without a controller. This has worked only because EnemyBase makes up for missing clips: it fires an action's event at the action's end unless the event already came, and it ends a death after `dieTime`. EnemyBase is losing that fallback (the `actionEventFired` bookkeeping and `dieTime` go away). From then on, every shot, skill cast and death ending has to arrive as an animation event through AnimeEventReceiver. So each enemy's model needs real states with clips that send those events.

I'll make the controller a required argument of `Foe` and `FoeBody`, so no enemy can be registered without one. The states depend on what each kind's AI commands, not on the enemy's name, so I'll build a small helper that takes flags for move, attack, taunt, skill and roar.

Idle is always the first state, because the AI acts only from Idle. Attack gets a 1 s clip with `GenerateAttackBullet` at 0.6 s. Skill gets a 1.5 s clip with `LaunchSkill` at 1 s. Taunt gets a 1.5 s clip with `GenerateRoarVFX` at 0.5 s when it roars, and no clip otherwise. Every controller also gets a Die state, entered on `IsDying`, whose clip sends `OnEnemyDied` at 1 s, plus a `StopMove` transition back to Idle so a stun returns the model to Idle.

I'll build a handful of shared controllers once at the top of `RegisterEnemies` and reuse them, rather than making one per name:
- fighter (move, attack, taunt) for UFOs, robots, the commander armour and the black cat's minions
- armour (fighter plus skill) for the battle, chemical and steel armours
- the black cat (skill, roar, and an extra SkillPrepare state)
- its clone (the same without SkillPrepare)
- move only, for the funnel
- move and taunt, for the chicken
- no actions, for the staff objects

The commander armour probably never commands a skill, so I'm giving it fighter. That is worth a check against its AI.

The boss UFO needs its own controller. Appear sends `TakeoverBossFunnel` halfway through and then goes to Idle. Attack sends `BossUFOAttack`, and a `TriggerAttack3End` transition returns it to Idle. Its Die clip sends `avoidAnimationDieUFO` at 0.5 s before `OnEnemyDied` at 1 s, so the dome's glass breaks as it dies. The beam now runs on its clip event instead of an action-end fallback, so `LaunchHugeAttack` no longer marks anything. I'll set `ATTACK_CHARGE_TIME` to 3 s on the boss so its attack lasts through the beam, since the comment puts `TriggerAttack3End` 2 s after the shot. `BossUFO` also has to take the funnel controller, so the funnels it carries match the standalone funnel enemy.

Edge cases: a state the AI plays must exist in the controller, so the flags have to match each kind's commands exactly. A kind without attack, like the chicken or the staff, must never be told to attack. An event that arrives after death began is already guarded by `dying` in EnemyBase. A taunt with no clip simply holds until EnemyBase puts Idle back when the time is up.

Tests that called the model's event directly should now drive the real command and step until the clip fires:
- an attack via `LaunchAttack` leaves exactly one bullet
- under CHAOS, no bullet appears and the robot takes the damage instead
- the chemical armour's `Skill()` yields its smoke after a longer wait, since the skill event now lands at 1 s into its clip

Deaths now take the Die clip's length, so a run-ending test probably needs the countdown held to stay deterministic. The boss's funnel launch and beam deserve a check too.